When the panel definition code needs the panel list, it asks RPMS for it with the "FENRAZO GET PANEL LIST" RPC. The rest of the application now uses the BQI-prefixed RPC names. This path should use "BQI GET PANEL LIST" as well, so that looking up saved panel IDs keeps working against the server.

In three branches of this file, the panel-list table is loaded only when m_dsPanelDef has no "Panels" table yet. Each branch sets strCmd to "FENRAZO GET PANEL LIST" and passes it to iCareDocumentManager.Current.RPMSDataTable. After that it builds a primary key on the table so Rows.Find can look up saved panel IDs. The sibling register view code is switching its RPCs to the BQI prefix, including GET TABLE, REPORT LIST and GET PANEL DEF. The panel picker and the panel list tab also call "BQI GET PANEL LIST". Leaving the FENRAZO name here would make this one spot inconsistent with the rest.

The fix is the same literal string in all three places: "BQI GET PANEL LIST". I'm keeping the command text inline, matching how the rest of the file builds its calls, rather than pulling in a shared constant. The table name "Panels" and the primary-key setup stay the same. Any other "FENRAZO" command strings left in the project still need a search. A test should confirm that each of the three branches requests "BQI GET PANEL LIST", and that Rows.Find still resolves saved panel IDs afterwards.